With change tracking on, a deletion later in the line shifts the positions before it. After replacing "sat" with "ran" in "the cat sat", selecting 4–7 does not give SelStart 4, so editing "cat" goes wrong. Positions before a deletion should stay where they are.

Two loops in the Uniscribe code map text positions past deleted characters, which are still shown inline. Both walk every logical item and each character in it. The first checks for a match with `i + k == pos`. That adds the item index to the offset, not the item's start, so it only lines up when every item before it is one character long. The second counts every deleted character in the whole line, not only those before `pos`. So a deletion at the end of the line still moves position 4 by three. The fix uses `item.Pos + k` in both places and counts a deleted character only when it lies before `pos`. I keep the loop shape as it is, since the bug is in the terms it compares, not in how it walks the items.

The existing test replaced "cat" at position 4. Every position it then looked at came after the deletion, so it could not catch this. I change it to replace "sat" at 8–11, so the deleted text sits to the right. I still check that the line is wider than plain text. Then I call SetSelection(4, 7) and assert SelStart is 4, and finish with ReplaceSel("dog") giving "the dog ran". RevertToBase should still bring back "the cat sat".